The person page's view code does not build, and once it does, the citation rows come up wrong. Several partial pieces of PersonView each declare their own parameterless constructor. The citation-row builder also binds to property names that the citation item view model does not offer, so the detail line, link button, tooltip and cited-facts column would be blank or hidden. It also wires the link button to a click handler under an outdated name. I want the view to compile again and each citation row to show its supports line, link button with tooltip, and cited label from the real view model.

PersonView is spread over several partial class files, and this one starts with its own expression-bodied constructor calling InitializeComponent. At least two other partials do the same, so the class has duplicate parameterless constructors and cannot compile. The fix is to drop the constructor from these row-building partials and keep a single one. I expect that one lives in the main code-behind, but I still need to check that exactly one InitializeComponent call survives. The using for Solnolio.Core.Infrastructure also looks unused here, so it can go.

The deeper problem is the bindings. The citation row binds its detail line to Details, the link button's visibility to HasLink and its tooltip to Link, and the cited column to CitedFacts with a tooltip from SupportedFacts. The click goes to OnOpenCitationLink. These names appear to predate the current citation item view model. String bindings fail silently, so the row would render empty rather than erroring. I need to check the view model, but the names it probably exposes are SupportsLine, HasLinks, LinkTip, Label and Supports, with OnWebLinkClick as the shared handler. The source-row builder already moves to HasLinks and OnWebLinkClick as well, which makes those names likely.

I could rename the view model properties to match the view. But the view model is the side the other row builders are also being aligned to, including source rows and online search rows, and renaming there would ripple into every consumer. Pointing the view at what exists keeps the change local. I keep the existing behaviour where IsNotNull hides the detail line only for null, so an empty SupportsLine still leaves a visible empty block. The comment should name the new property. The Supports converter from PersonViewTexts still takes the tooltip value, so I need to confirm that Supports has the type that converter expects. The automation name still comes from Title through OpenCitationLink.

A test should build a citation row inside a headless Avalonia host with a sample citation item. It should check that the detail text equals SupportsLine and hides when that is null. It should check that the link button follows HasLinks and carries LinkTip as its tooltip, and that the cited column shows Label. A second check should make sure no binding errors are logged for the row, because that is how these mismatches stayed hidden.